In the stage selection script, the button handlers take single-letter parameters, `b` in `StageSelectionPressed` and `c` in `characterNumber`. That makes the routing from stage numbers to scenes harder to read than it should be. Readers should be able to tell from the handlers themselves that one value is a stage number and the other a character number. What each handler does must not change.

`StageSelectionPressed(int b)` stores `b` in `GameManager.Instance.SaveplayerPrefs`. It then branches on pairs of values: 1 or 5 loads "WristCheckup", 2 or 6 loads "SurgeryScene", 3 or 7 loads "MiniGame", and 4 or 8 loads "bandageScene". `characterNumber(int c)` just assigns `c` to `GameManager.Instance.characterID`. The single letters hide the meaning, so I'm renaming the parameters to `stage` and `character`. Replacing the if/else chain with a switch or a modulo lookup would restructure the logic, which is more than this cleanup needs. I'm keeping the existing comparisons exactly as they are.

Parameter names in C# don't affect the method signature. Button OnClick bindings in Unity inspectors hook up by method name and argument value, so they should probably keep working. I'll still check for any named-argument calls elsewhere. The odd debug text, with "Coming in 3 success" used for both the third and fourth branches, stays as it is. There's no behaviour change to test, but a quick check that each stage value from 1 to 8 still loads the same scene would confirm nothing moved.